WeaponManager has a public static ammo count for the weapon in hand whose comment says shooting takes from it and pickups add to it. That is not true: it only copies the real count when the ammo text redraws, so it can be stale. The ammo state should have one trustworthy source.

Right now `currentWeaponAmmo` is written in exactly one place. `UpdateAmmoText` looks up the equipped weapon for `activeWeaponSlot` and copies `ammoLeft[weapon]` into it. The real count lives in `ammoLeft`, and the shot and pickup paths probably change that array directly. The field only matches it right after a redraw, so anyone reading it between redraws gets an old number. The doc comment says `SpendAmmo` and `AddAmmoToCurrentWeapon` act on the field, which makes it worse. I could make those methods keep the field in sync, but that just keeps two counters that can drift. Dropping the field, along with its comment and the copy in `UpdateAmmoText`, leaves `ammoLeft` as the only record.

Before removing it I need to search the project for any readers of `WeaponManager.currentWeaponAmmo` and point them at `ammoLeft` for the equipped weapon. `UpdateAmmoText` still needs the `weapon` lookup for whatever it does next, so that stays. The tests should pin down that the shown ammo text, such as "PISTOL 998/999", follows the real count after a shot, after an ammo pickup, and after switching weapons.